The export tests for a saved report cannot run where no view can be created. To get a report to export they build a full report object, and its verification-list node holds a view, so the tests depend on UI that does not load in a test run. I want the data-file export (collar, downhole survey, surface analysis and its QA/QC file) testable on its own, from plainly loaded nodes. It must still refuse files with unsaved changes or with nothing imported. The normal export, verification list included, must behave as it does today.

Today `WriteFiles(folder)` on `GenerateFiles` does everything from the `DrabelioReport` it was given. It calls `CheckSaved` on the whole report, then walks `_drabelioReport.HoleLocations` and `_drabelioReport.SurfaceAnalyses`, gathering each template file with its header lines and noting "nothing imported" problems. If any problem was found it returns early. Otherwise it builds the header from `ProjectAndReportLines()` and writes the files. The tests reach this through a `SavedReport` helper that inserts a verification row and constructs a `DrabelioReport` from a `ReportEntity` plus a `ReportFileVerificationEntity`. Constructing that report brings in the verification-list node, and that node holds its view. That is the dependency that breaks in a test run.

The root problem is that the data-file logic is only reachable through the report node. I considered stubbing or suppressing the view inside the test helper, but that would mean poking at UI construction from tests. I also considered giving `DrabelioReport` a view-less constructor, but that adds a mode to a production type purely for tests. The cleaner cut is to pull the data-file writing into an internal static method. It would take the folder, the `ReportEntity`, the hole-location and surface-analysis nodes, and the problems list, and add problems to that list rather than returning a new one. `WriteFiles` keeps its current shape. It checks the report itself and its verification entity for unsaved changes, delegates to the new method, and writes the verification list only when no problem was recorded. `ProjectAndReportLines` then needs the report passed in, since the static method has no `_drabelioReport`.

Splitting the saved check is the delicate part. `CheckSaved(_drabelioReport, …)` probably walks the child nodes. Once the report is out of the picture, the static method has to call `CheckSaved` on each hole location and each surface analysis it is handed. `WriteFiles` has to cover what is left: the report being dirty or new (reported under its `DisplayName`) and the verification entity being dirty (reported under its `FileName`). I need to confirm that `CheckSaved` on a child reaches that child's descendants, such as downhole surveys and downhole analyses, so nothing that was checked before slips through.

Problem ordering matters for the early return. The static method must still return before writing anything if the list already holds problems, whether they came from the caller or were found during the walk. A problem at the report level should still stop the data files, exactly as it did before. A geological log listed under every hole should still be taken once; that bookkeeping stays inside the gathering loop.

The test helper then loads the nodes the way the report node loads them. It builds a `DrabelioHoleLocation` from the template row and its collar file row, and a `DrabelioSurfaceAnalysis` from the surface row with its data and QA/QC file rows (template types 5 and 9). It no longer inserts a verification row. While I am in the helper, I can add the project holder using the project row already in hand instead of opening a second projects adapter.

The tests should pin down three things. With the survey imported, there are no problems and exactly the four data files are written: collar, SQAQC, SURF and SURV. The verification list is now out of scope here, and its absence from the folder shows the data path alone writes nothing else. With the survey not imported, the only problem is "ALP4_SURV2011.txt: nothing imported" and the folder stays empty, so nothing is written partially.